Looking up the company name duplicates the whole qbXML envelope construction and the send/parse/log sequence that the account and customer code already have. It is a third copy of plumbing that must stay identical: same declaration, version instruction and stopOnError setting. I want every QuickBooks request in the project to build its envelope and read its response through one shared route. The company query should behave as before, with one change: it returns nothing when the response element is not a single match.

Today GetCompanyName builds its own XmlDocument with the XML declaration, the qbxml processing instruction, QBXML and QBXMLMsgsRq with onError="stopOnError", and an empty CompanyQueryRq. It passes the text to QBConnection.ProcessRequest, loads the reply, picks //CompanyQueryRs with SelectSingleNode, and logs statusCode, statusMessage and statusSeverity through Common.ApplicationLog. The account helper class has private NewRequest and Send methods that do the same thing, and the customer code calls them too. The clean move is to lift those two into QBConnection as internal static methods, next to ProcessRequest. Then all three places share one implementation. I will not add a third private copy, and I will not make one service class depend on another.

GetCompanyName then becomes one call: QBConnection.Send(QBConnection.NewRequest("CompanyQueryRq"), "CompanyQueryRs"). I keep the null check and the CompanyRet/CompanyName lookup. Send is documented as logging the response, so the explicit ApplicationLog call goes away. I still need to check that Send's logging matches the old format of name, statusCode, message and severity. One behaviour differs: Send returns null unless GetElementsByTagName finds exactly one match, while SelectSingleNode took the first. For a single company query that should not matter. The customer call sites need the QBConnection prefix, and the old private helpers have to be deleted. A test should confirm that the request XML matches the old envelope, and that GetCompanyName returns null on a missing or duplicated response node.